In Ball, two null checks are written as a negated equality, `!(x == null)`, which is awkward to read next to the surrounding code. I want them written as plain inequality checks, with exactly the same behaviour for bonus scoring and for floor-contact misses.

There are two such checks. One, on playerStateController, guards the bonus-multiplier logic. The other, on playerShot, is combined with the collider-name test for "Court" or "floor" before ShotFail handling. Both work, but the `!(… == null)` form makes a reader stop and invert the condition in their head. The natural fix is the direct form, `!= null`. I keep the existing comments and the rest of each condition as they are.

The edge case that matters is destroyed objects. If these fields are Unity components, which is probable, Unity overloads both == and != so that they treat destroyed objects the same way, and the rewrite keeps that behaviour. I should still check the declared types to confirm that != is not overloaded differently from ==. No other code needs to change. A test should confirm that a floor hit with no playerShot does nothing, and that a destroyed shooter is still treated as null.